When scheduled synchronization is set for tomorrow only, with a time later today, the UWP scheduler still runs the sync today, within seconds, even though the order list correctly shows tomorrow as the next sync date. The scheduler works only from the time of day and ignores which days are selected. It should fire on the same date the order list shows, at the scheduled time, so what users see matches what actually happens.

Right now the scheduling path calls `GetCurrentTime`, subtracts it from `_scheduledOn.Value`, and passes the result to `CalculateSynchronizationDelay`. That method adds 24 hours when the difference is negative and otherwise returns it unchanged. The loop over `_synchronizationDays` lets scheduling go ahead when today or tomorrow is a selected day. So with only tomorrow selected and a time a few seconds away, the check passes on "tomorrow" and the delay is still just those few seconds. The sync fires today. The day that qualified is never fed into the delay.

I don't want to patch the delay by adding a day whenever today isn't selected. The order list already gets its next sync date from `SchedulerUtil.GetNextSynchronizationDate`. Calling that same helper with `_synchronizationDays`, `_scheduledOn.Value` and today's `DayOfWeek`, and then taking that date plus the scheduled time minus now, keeps the displayed date and the real run in step. It also removes `CalculateSynchronizationDelay` entirely. Whether `GetCurrentTime` is still used anywhere else needs a look. I'm relying on the helper to skip today once the scheduled time has passed, because a negative delay here would be wrong. That is probably already the case, since the list depends on the same rule. The comment in the day-qualifying loop no longer holds, because the delay can now be longer than 24 hours, so it needs rewording.

A test should first make sure any earlier sync popup is closed. It should then select only tomorrow at a time a few seconds ahead, check that the list's next sync date is tomorrow, wait past that time, and assert that no sync popup appeared.